The trigger handler that turns the object when it touches "cuboT1" or "cuboT2" keeps numbered throwaway locals (rotacion2, rot2, rotacion3, rot3) that exist only to hold a constant yaw. This makes a simple "face 0° / face 180°" rule harder to read. It should be tidied with no change in behaviour.

Right now OnTriggerEnter checks the other collider's tag. For "cuboT1" it stores 0 in an int, copies transform.localRotation, rebuilds eulerAngles with that yaw while keeping x and z, and writes the result back. "cuboT2" does the same with 180. The extra int exists only to name a literal, and the suffixes 2 and 3 hint at code that once had a first variant. Because each branch is its own block, both can use the same name, rotacion, for the quaternion and pass 0 or 180 directly. I could pull the two into a helper that takes the yaw, but with just two three-line branches inline code stays easiest to follow. The related trigger code that tilts via rot.x probably gets the same cleanup.

Behaviour has to stay exactly the same. The ifs stay independent, not else-if. The eulerAngles read-modify-write order stays, so x and z still come from the current rotation. The y value must still be 0 or 180. Only the names change, and the literals are passed directly in place of the int locals. A test should enter each tag and assert that local yaw becomes 0 or 180, that x and z are left as they were, and that other tags leave the rotation untouched.